The operation log and connection-setting steps of the key-management view have no tests, and the log trimming seems to drop the entry just written. Tests are wanted that open those steps and check what they show and export, so regressions surface.

This test class has two private helpers. shown<T> clicks the named command button on m_view and returns the first visible step of type T. descendants walks a control's tree recursively. A new test class for the operation log needs both. It opens the log step, and it searches a save dialog form for its file-name combo box and Save button. Copying them would drift, and a static utility class fits poorly because shown relies on the instance field m_view. So I move both into the shared view fixture as protected members and delete them here. I also make that fixture's Dispose virtual, so the log tests can restore log.csv before the host is disposed.

Every remaining caller of shown or descendants in this class has to resolve to the inherited members. That should hold if this class derives from the fixture, but it needs a look. The semantics stay the same: First still throws when no step of that type is visible. The new tests should check that rows appear newest first and are numbered, that user-type filtering works, and that export writes only the rows on screen. Separately, the trimming in SecureFunc copies 9,999 lines starting at fileData.Length - 10000, so it drops the newest line. Starting at fileData.Length - 9999 keeps it, and a test should check that.